When the student attendance view opens with a class ID that isn't in the loaded class list, no class gets selected and loading the attendance list crashes. It should fall back to a sensible class instead. A reload should also never leave stale rows from a previous query on screen.

Right now, once ClassList is populated, SelectedClass is set by matching ucStudentStatistics.ClassId with FirstOrDefault. When nothing matches, SelectedClass becomes null, and the existing comment already notes that LoadAttendList then throws on selectedClass.Id. The fix is to use ClassList.FirstOrDefault() as a fallback when the preferred match is null. The surrounding check has already confirmed the list is non-empty, so the fallback always gives a class. I could have guarded against null inside LoadAttendList instead, but that would leave the view showing no class and no data, which helps nobody.

Separately, LoadAttendListAsync shows the progress bar and starts a task without clearing AttendList. If a load fails, the old rows stay up as if they belonged to the new selection. I'll clear AttendList up front, on the calling thread, before Task.Factory.StartNew. Tests should cover three cases: an unmatched ClassId selects the first class, a matching ClassId is still preferred, and a failed load leaves AttendList empty.